The color mode values are named inconsistently: one flyout view model reports `Rgb` and another `RGB`. The mode that opens the cut/fill tolerance editor does not say that it is tolerance-specific. The names should describe what each mode does, so the color ramp editor chooses its flyout without ambiguity.

When the control's ColorMode changes, the color ramp editor reads the new value. It builds the cut/fill tolerance flyout view model when the mode is ColorMode.CutFillMap. The comment says the default mode gets the general editor and any other value throws. The flyout view models name that general mode differently: the base one returns ColorMode.Rgb and an override returns ColorMode.RGB. Those spellings are unclear and possibly not even the same member. I am renaming the enum members. The general mode becomes Default, because RGB describes nothing the editor branches on. The cut/fill mode becomes CutFillMapTolerance, because it chooses the tolerance editor specifically.

In this file the check now compares against CutFillMapTolerance. The general branch further down and the comment still name the old values and need updating to match. I also need to find every other use of the old member names across the project and rename them. Every flyout view model that reports a mode should return the renamed values. Since any other mode throws, a test should check that each flyout view model's ColorMode maps to an editor branch without throwing, and that the cut/fill tolerance mode still builds EditColorRampCutFillMapToleranceFlyoutViewModel.